A tournament loss computes the wrong trophy total. The server sends the loss delta for an opponent already as a negative number, for example -20, and the battle negates it again, so losing adds trophies. A loss should move trophies by the value exactly as the server sends it.

Right now, when the battle is set up, TrophiesAfter is Trophies plus TrophiesDeltaWin on a win, or Trophies minus TrophiesDeltaLose on a loss. That only works if TrophiesDeltaLose is positive. The server payload's trophiesDeltaLost field carries a signed value such as -20, so subtracting it raises the player's trophies after a defeat. I could keep the subtraction and take the absolute value wherever the field is parsed. But then both deltas would be read as plain signed offsets everywhere except here, and any server-side change to allow a positive loss delta would be hidden. It's cleaner to add whichever delta applies, treating both as signed, and update the header comment to say the same.

The screen test fixture has to send "-20" for trophiesDeltaLost so it matches the real payload. A test should pin down that a loss with a delta of -20 gives TrophiesBefore minus 20, and that a win still adds TrophiesDeltaWin. Any other code that reads TrophiesDeltaLose, such as a preview of trophies at stake, probably still needs a look for the same double negation.